Full-screen viewing borrows the PDF view's canvas, and it only hands the canvas back when the user presses Escape. If the full-screen window is closed any other way, the view loses its canvas. Closing the window in any manner should always return a live canvas to the view.

FullscreenForm takes the view's canvas control itself rather than a copy. The only path that calls restoreState on _mainView.Canvas is FullscreenForm_KeyDown on Escape, and that handler then calls Close. Any other close, such as Alt+F4, the system menu or code calling Close, skips that step. The canvas is then still parented to the form when the form closes, and it probably gets disposed along with it. The view is left without a usable canvas.

I'll subscribe to FormClosing in the constructor and call restoreState there. That event fires before the form disposes its children, so every close path is covered, including the Escape path, which already restores and then closes. So restoreState may run twice, and I still need to check that calling it again is harmless. I'm choosing this over catching each close route one by one. The test should open full screen, close the form directly, and check that the canvas's parent is host.View again and that it is not disposed. I'll also update the class summary.